Valuation drops the month in which a deal starts whenever the deal starts after the first of that month. A deal running from June 16 gets no June position row, so its volume and PnL for those days are missing. A month should be kept when any of its days falls within the deal.

Both loops over allPositionMonths keep a month t, which is always a first-of-month date, only when t1 <= t && t <= t2. A deal whose start t1 falls mid-month fails that test for its own start month, so the month is skipped. The existing comment even notes this. The clipping that follows already takes the later of deal start and month start for the row start, so the fix only needs the keep test to be right. I'll compare t1 against Util.Date.LastDayOfMonth(t) instead of against t. That keeps any month that overlaps the deal, and the existing clip trims the row to the deal's days. The upper test t <= t2 is already correct for a deal ending mid-month. The forward-month variant keeps its t >= s1 filter, so a past start month stays excluded there.

A test should cover both paths. It needs a monthly-index deal starting mid-June, where June is still a position month, and a daily-index deal starting mid-July, where July is a forward month. It should assert that the start dates are clipped (June 16 through 30 and July 16 through 31) and that amounts and PnL scale with the partial day counts.